The upload-queue code no longer builds against the current WebDrive client library. That library now exposes its folder-key helper directly rather than nested under ClientSettings, and it dropped the catch-all hash-recalculation option. The upload queue needs to compile again and keep rehashing the same file kinds as before.

In the upload queue, the archive folder IDs are resolved through ClientSettings.SELiveFolderKey.GetSELiveFolderIDFromKey. When a dictation is queued, CreateCacheItemsOfDictation is called with RecalculateHashFileTypes.All. The library has probably moved SELiveFolderKey so it is reachable without the ClientSettings qualifier, and it seems to have replaced All with individual flags. Other helpers are being moved to explicit Xml | Audio | Document combinations for GetWebDriveFileTypes, and I am following the same pattern. I am leaving the Guid.Empty check and the rest of the logic unchanged.

I still need to confirm that Xml, Audio and Document together cover everything All used to include. If some other flag exists, such as one for bookmarks, the set of rehashed files could quietly shrink. The same library update renames other things too (folder types, error-handling types, dictation states), so those callers are changing at the same time. A test should queue a dictation that has XML, audio and a document and check that all three get cache items. It should also check that archive folder keys still resolve to non-empty IDs.